Building fragment layouts from the post settings is out of step with the reworked post types. The item length and height are read from fields that no longer carry them, and path lookups go to the general path class instead of the post-specific one. Layouts should again get each item's correct length and height, and post paths should resolve correctly.

Right now the file aliases AppPaths to A.AppPaths. When it builds each FragmentLayout, it passes postSettings.Items[index].Length as the length argument and .Height as the height argument. The kind defaults to Standard and switches to Mirrored only when the profile layout is Mirrored. The post items probably expose their length and height under the names CUk and CUR now. The meaning of those names is unclear, so I need to confirm that CUk really is the length and CUR the height before I wire them in. Swapping them would still compile and quietly produce wrong geometry. The paths this file needs for posts probably belong to A.PostPaths.

I'm keeping the alias name AppPaths and only pointing it at PostPaths. That way every existing use in the file stays as it is, instead of renaming each reference. I still need to check that PostPaths offers every member the file calls on AppPaths. I also need to look for other callers that read Length or Height from these items. A test should build a layout from an item whose length and height differ and check that each lands in the right slot, for both the Standard and Mirrored layouts.